Managers that Singleton<T>.Instance creates on demand are lost when the scene changes. Their state is lost, and a later call silently builds a fresh, empty one. Managers created on first use should survive scene loads for the whole run, like the GameManager.

Right now Singleton<T>.Instance returns the live instance if one exists. Otherwise it creates a new GameObject named after typeof(T).Name, adds T to it, and caches it in _instance. That object is an ordinary scene object, so loading another scene destroys it. Moving between StartScreen, World, Poker and the other scenes then throws away whatever the manager held. The next Instance call quietly creates a blank replacement. The GameManager that creates most managers lives for the run, so the on-demand ones should too.

The fix is to call DontDestroyOnLoad on the new singletonObject right after AddComponent. I apply it only on that lazy-creation branch. Instances that already sit in a scene are left alone, because whether they should persist is up to that scene's setup. I also update the class summary to mention the new behaviour. A test should create a manager through Instance, load another scene, and check that Instance returns the same object with its state kept and no duplicate created.